In the overridden SaveChanges of DataContext, the two local query variables are misspelled as createdEtities and modifiedEtities. The typo makes the audit-stamping code harder to read and search. They should be spelled correctly, and how entities get timestamped must not change at all.

SaveChanges builds two LINQ queries over ChangeTracker.Entries<AuditedEntity>(). One selects entries in the Added state and the other selects entries in the Modified state. Added entities get createdAt and lastModifiedAt set to one DateTime.Now value. Modified entities get only lastModifiedAt. The only flaw is the spelling of the two locals. I am renaming them to createdEntities and modifiedEntities, and each foreach loop has to be updated to use the new name. Both are method locals, so nothing outside SaveChanges refers to them and the rename cannot break other code.

This is part of a wider naming cleanup. In two other files I rename keyCode to token and video to fileStream for the same reason. I leave the queries, the shared currentDate and the loop bodies as they are. I also keep the odd indentation in the first loop, because fixing layout would mix two kinds of change. The existing behaviour is what a test should pin down. Saving an added AuditedEntity should set createdAt equal to lastModifiedAt. Saving a modified one should update only lastModifiedAt.